Two failure paths in the FIPS lock interface go wrong. When sending users hits an exception, for example an access user with no user type, it is only written to the log. The caller is never told, and programming carries on as if nothing happened. And when a lock audit fails partway through, the link to the lock stays open because the normal disconnect is skipped. Both failures should show up in the returned error info, stop further programming, and leave no lock connection open. Tests should cover these cases.

Right now the catch block in SendUsers logs "Unknown exception in SendUsers: …" through LogMessages and does nothing else. The `if (!EI.ErrorDetected)` check after it still sees a clean ErrorInfo, so any step that depends on it runs on. The two outer catches in PerformProgramLock, for NullReferenceException and for Exception, also only call PCMUUtilities.LogError. An exception that reaches them leaves EI clear, and the caller sees a successful programming run. The existing test only covers the SendCACertificates failure, where a certificate without its key already sets EI.

My fix is to record the error in EI next to each of those log calls. I'll use EI.SetIfClear rather than overwriting, so the first and most specific message survives. For example, if SendUsers has already set "Unknown exception in SendUsers", a later outer catch must not replace it with the generic PerformProgramLock text. I could rethrow from SendUsers and let the outer catch handle it. But then the message would name PerformProgramLock instead of the step that failed, and the test wants to see which step broke. Setting EI where the failure happens keeps the existing ErrorDetected checks as the thing that stops the sequence.

The audit path has a separate problem. It ends with a Disconnect on the success path. When a step fails, that Disconnect is skipped and the link stays open until something else tears it down, possibly only when the object is collected. I'll add a check after the error logging that calls CloseIR when EI.ErrorDetected is set. That covers every failed step in one place instead of putting a close in each branch. I still need to check that CloseIR is harmless when the link was never fully opened. I also need to confirm it doesn't clash with a Disconnect that may already have run in a partly successful case, though that path probably only sets the error after the point where Disconnect would have happened.

For the program-lock test, WriteDoor gets an optional flag. When it is off, users whose type isn't 5 get DBNull for USERTYPEID, which should make SendUsers throw. Type 5 users keep their type, so only the access users are untyped. The existing test becomes a loop over two cases. The first keeps the null key and expects the SendCACertificates message. The second uses a dummy key so certificates go through, turns off typed users, and expects a message starting with "Unknown exception in SendUsers". Both cases assert that the lock id was set and that m_Lock.Users is empty, which shows the failure really stopped the user transfer.

For the audit test, the lock gets a CommKey of sixteen 0xEE bytes so the program's key doesn't unlock it. I'll stop the shared server and start one that serves through a wrapper around FipsLock. The wrapper signals a CountdownEvent of 2 each time a Serve call returns. Those two returns are the discovery probe and the link, and a return means the program closed that stream. The test asserts EI.ErrorDetected and that the countdown reaches zero within 2000 ms. I'll call GC.KeepAlive on the LockInterface_FIPS instance afterwards so that a finalizer can't close the link and make the test pass by accident.

Edge cases to keep in mind: the loop reuses WriteDoor and the same m_Lock, so the second case depends on WriteDoor fully replacing the door data. The replacement server must be stopped in a finally block so that a failing assertion doesn't leak a listener into later tests.